Readings use a suit value called "Unknown" to mean that no suit dominates a spread. The name suggests missing or bad data rather than "no dominant suit", which confuses anyone reading the reading-text code. The sentinel should be renamed to say plainly that there is no suit. Every place that checks for it should use the new name, and the generated reading text must stay exactly as it is.

The professional reading text generator compares `reading.DominantSuit` with `Suit.Unknown` in two places. The first is the summary branch. If the spread has at least one minor and the suit is not the sentinel, it writes the dominant-suit line with `ReadingMaster.DominantSuitNote`. A spread with no minors gets the all-major line instead. So does an empty card list, because `Any` finds no minor. Minors whose dominant suit is the sentinel get no line at all. The second place is the suit breakdown, whose closing note becomes an empty string when the suit is the sentinel. Once the enum member becomes `Suit.None`, both comparisons have to follow or the file will not build. The comments describing the three outcomes need the new name too.

I am not keeping `Unknown` as an alias. That would preserve the misleading meaning and leave two names for one state. Other users of the enum probably need the same rename, so I will search the project for any remaining references. Behaviour must not change, and tests should pin that down. With a three-card spread that has a clear dominant suit, the suit line and the note should still appear. With minors that have no dominant suit, there should be no suit line and an empty closing note. An all-major spread should still produce the all-major line.